The limit mode's 30-second countdown runs much slower than real time, so a round lasts far longer than it shows. Pressing escape during a limit or street game also leaves the timer running, and it later ends a game the player already left. The countdown should track real time, and leaving a game should stop it cleanly.

The countdown coroutine starts at 29 seconds and 99 hundredths. It takes one hundredth off on each pass of its loop and rolls into seconds by hand. That ties the timer to how often the loop runs, not to elapsed time, so the round drifts well past 30 seconds. I'll fix a deadline once, as Time.time plus all_time. On each pass I'll derive the seconds and hundredths from the time left, and finish when Time.time reaches the deadline. The text is written before the recompute, so the first frame still shows 29'99'', and a value past the deadline is never shown because the loop ends first.

GameRestart disables the component and hides the panel. It never stops the running coroutine or clears limit_start or street, so a leftover countdown can still set IS_WIN. I'll call StopAllCoroutines and reset both flags there. Tests should check that the counter reads 0 seconds with hundredths below 50 just before the 30-second mark, and that the score appears just after it. They should also check that escaping from street or limit mode never produces a score later and logs no exception.